The main form carries code that nothing uses any more: an empty-recycle-bin click handler with its two shell32 imports, and a block of "tracking pixel" helpers that build a vendor URL and open it in a hidden browser. It sits beside working code, makes the form harder to read, and leaves readers unsure whether the app still empties the recycle bin this way or still reports events. I want the unused pieces gone from this form, and from the neighbouring forms and library where the same kind of leftovers sit, with no change to what the app visibly does.

The form now holds `emptyRecycleBinBtn_Click`. On Windows 10 it disables the button, calls `cShell.EmptyBin()`, shows a count from `cShellFunctions.GetRecycleBinCount()` and enables the button again. On older systems it fills a `SHELLEXECUTEINFO` with the "EmptyRecycleBin" verb and calls `ShellExecuteEx`. Next to it are imports for `ShellExecuteEx` and `SHEmptyRecycleBin`, and the second of these looks like it is never called. Further down, the `TrackingPixel` region has `FireEventTrackingPixel`, which starts a task, builds a `WebBrowser` on a pool thread, navigates to a formatted URI and swallows every exception. It also has `oBrowser_DocumentCompleted`, which disposes the browser, and `ReturnFormattedPixelURL`, which joins unencoded labels into a URL and then calls `string.Format` on a string with no placeholders, so that call changes nothing.

As far as I can tell, none of this is reachable. The tracking helpers are not called from any code path I know of. A WebBrowser created on a thread-pool thread probably never gets as far as navigating, and the catch would hide that failure. So I am removing the code outright. I am not fixing it or moving it behind a setting: keeping a half-working reporting path, or a second way to empty the bin, only misleads the next reader.

Before I delete anything I need to search the whole solution. That covers the designer file for any `Click +=` wiring to `emptyRecycleBinBtn_Click`, and every caller of `FireEventTrackingPixel`, `ReturnFormattedPixelURL` and `oBrowser_DocumentCompleted`, since the last two are public and one is static. The `emptyRecycleBinBtn` field stays declared, so I must be sure the button does not expect this handler. If it does, the build breaks, or the button becomes a silent no-op. The `SHELLEXECUTEINFO` struct stays in the file. So does `RecycleFlag`, wherever it is defined, and both may now have no users. I also need to check whether `System.Threading.Tasks` and `System.Runtime.InteropServices` usings are still needed.

The same cleanup goes through the other files. It takes out unused fields, labels and prefix buttons from the form's declarations, the unused `StrFormatByteSize` import in `DiskDriveDetails`, the `FileViewerGrid_CellDoubleClick` handler, and a `WndProc` override on `DAPForm`. That override handles `WM_SHOWFIRSTINSTANCE`, so I still need to confirm that single-instance activation is handled somewhere else, or is truly not used. Otherwise its removal would change behaviour. The same designer check applies to the double-click handler.

To verify, the solution has to build cleanly with no missing-handler errors from the designer files. After that I would start the app, load the main screen, and run a scan and a file-list view to confirm nothing depended on the removed fields. If the recycle-bin button is visible, I would check what clicking it does. I would also start a second instance to see how the first window reacts now that the `WndProc` handling is gone.